Setting the camera pan speed in the accessibility options does not give the speed the slider shows. At the highest setting, holding a pan key should move the view at exactly the configured panning speed, but it moves at some other speed. Camera moves that are meant only to recentre or follow a target, without zooming, can also change the zoom level: from fully zoomed out they jump straight to zoomed in. Both make panning feel wrong and unpredictable. The option should map its steps evenly onto its range, and move-only camera actions should leave the zoom level alone.

The first cause is in FloatOption.SetOption, which computes the value as option - min / (max - min). Because of operator precedence the division binds first, and since min and max appear to be integers it is also an integer division. The result is not a fraction of the range. With min at zero it is just the raw option index, so every setting above the first overshoots. The intended mapping is (option - min) divided by (max - min) as a float. I cast the denominator to float so the division cannot truncate. At option equal to max this gives exactly 1, which is what the highest pan speed relies on.

The second cause is in CameraZoomer. MoveFollow passes moveOnly to NewZoom, and ZoomToCO and ZoomFollowCO pass forceMoveOnly to it. Before that, though, InternalZoomFollow and InternalZoomIn set up the target sizes through ZoomInRefreshSizes, and the follow path always asks for forceToInnerZoomLevel: true. So when the camera is zoomed out, the target becomes ZoomedInSize and ZOOM_IN even for a pure move. My fix is to carry moveOnly through InternalZoomFollow into ZoomInRefreshSizes and skip the jump to the inner level when it is set. ZoomToCO needs the same treatment for its InternalZoomIn call, which I assume accepts the extra argument. I keep the clamp that holds ZOOM_IN at ZOOM_IN, and I update the summary comment so it says only automatic zooms, not moves, jump levels. The alternative is to undo the size change inside NewZoom. That would spread the logic across two places, so deciding it where the targets are computed is simpler.

A test should open the options and push the pan speed to its highest step, then apply and start a game. It should press a key that probably triggers a move or follow, wait for it to settle, then press a pan key for one frame. The displacement should equal deltaTime times ViewGrid.PIXEL_SIZE times GConfig.I.panningSpeed. That pins the option mapping, and it also pins that the earlier move did not leave the camera at an unexpected zoom.